The XML doc comments on the game-rule constants in the GameMode class are unreadable. They just repeat each constant's name, split into odd fragments, such as "The SCOR e_ REWAR d_ PACDO." A few private fields have the same problem, for example "The _is banan a completed." Anyone hovering over these in the IDE or reading generated docs learns nothing about what the values mean. I want each of these summaries to say in plain English what the value represents: the starting score, the reward for each kind of pickup or event, the gyro sensitivity bounds, and the replay length. Behaviour must not change.

Near the top of GameMode there is a "Game rules" region. It holds SCORE_START, the score rewards (SCORE_REWARD_PACDOT, POWERPELLET, EAT_GHOST, TIME_BONUS, FRUIT_ORANGE_BONUS, FRUIT_BANANA_BONUS, PACMAN_ESCAPED, PACFRIEND_ESCAPED), MIN_GYRO_SENS, MAX_GYRO_SENS and REPLAY_LENGTH. Every one of them has a summary that restates the identifier with its letters broken apart. Two bool fields further down, _isBananaCompleted and _isOrangeCompleted, have the same split-word problem. None of this touches behaviour. The comments carry no information, and some of them misspell the thing they name, for example "PACDO" and "BANAN".

I'm rewriting each summary to describe meaning rather than repeat the name. SCORE_START becomes the score a level starts with. The rewards become the score for eating a dot, a power pellet or a ghost, the time bonus, the orange and banana fruit bonuses, and PacMan or a friend escaping. The gyro pair becomes the lowest and highest sensitivity, and REPLAY_LENGTH becomes the length of a replay. I'm deliberately not putting the numeric values or units into the text. They sit right below each comment, and copying them would only drift out of date. I'm also not guessing units for REPLAY_LENGTH beyond what the name says.

For the two bool fields, a proper description would need me to know exactly when the game sets them, and I haven't traced that. So for now I'm only fixing the broken words, making them "The _is banana completed" and "The _is orange completed," and leaving the wording otherwise alone. There is a stray blank line between the MAX_GYRO_SENS summary and its declaration. A summary still attaches to the next member across a blank line, so it's harmless and I'm leaving it.

Similar comment cleanups are going on in other classes alongside this one. Examples are a PopupLayer summary that needs to sit on the right field, a Character doc block that needs to sit above the constants it explains, and a helper comment in LevelEndTests. They don't interact with this file. There is no runtime behaviour to test. The right check is that the project still compiles, and that the constant values and access modifiers (public static for SCORE_START, the gyro bounds and REPLAY_LENGTH, private static for the rewards) stay exactly as they are, so the existing tests keep passing without edits.